ObjectRequiresStore.Start is hard to read. Its local is named "flag", it uses redundant this./base. and type qualifiers, and it calls UnityEngine.Object.DestroyObject with a full qualifier. It should be tidied to match the cleanup going on elsewhere in the project, with no change in behaviour.

Start walks usesCaps and asks Store.Instance.CanSupportFeature for each entry. It stops at the first supported entry. If none is supported, it destroys the game object. A null or empty array leaves the result false, so the object is always removed, and the comment already says so. Nothing here is broken. The problem is the noise: "flag" says nothing about what it tracks, and the this., base. and UnityEngine.Object. qualifiers are redundant inside a MonoBehaviour subclass. The same cleanup is happening elsewhere, with redundant casts and class-name qualifiers being dropped and locals getting clearer names.

I'll rename the local to "supported" and update the comment to match. I'll drop the qualifiers and call DestroyObject(gameObject) directly. It resolves to the same inherited static method on the same object. The loop, the break and the null check stay exactly as they are, so existing behaviour is the only thing worth pinning down. A test should check that the object is destroyed when usesCaps is null, empty, or has no supported capability, and kept when any one capability is supported.